The MEKM3 sources still import namespaces that have been moved under IxleRia, folded into ValsaRa, or dropped, for example MekmBackgroundGlobals, MekmData and MekmSvg. The project should build cleanly against the current library layout, with no stale or dangling using directives.

This file imports MekmBackgroundGlobals, MekmData, a static import of ValsaRa.MekmDd, MekmNetVersion, MekmSvg, MekmXml and IxleRia.SolreLin.ExConverter. After the library reorganisation these probably either no longer exist or are no longer needed here. Other files in the same pass show where things now live: Rw* controls sit under IxleRia, and ValsaRa dataset types are reached through static imports. Here nothing needs adding, because IxleRia.SolreLin and the other ValsaRa static imports (MekmDg, MekmDsys) stay. The duplicate using MEKM3 lines are harmless, so I leave them alone to keep this pass narrow.

The risk is that a removed namespace still supplies a type or an unqualified static member, especially members that came from MekmDd. I need to check this by compiling rather than by assuming. Other files in the pass also need enum renames such as the AlarmProfileSort members, so success here means the whole solution builds, and existing behaviour tests still pass.